The pin guidance refresh should go through the guidance entry point that also handles cached warp data. This keeps it in line with that API and ready for reuse of warp data later. For now, results, the empty-dictionary fallback and the timing log line should stay the same.

Right now the refresh starts the timer and calls SellaNia.GetPinGuidance with the full design, m_guidedPinNoticeSet and the agent. A failed result or an exception becomes an empty dictionary, so UpdateGuidance still resets every segment to Free. The finally block stops the timer with logResults: false, writes the "Pin Guidance" line with the timestamp, and restores the thread culture. I want this call to use the GetPinGuidance form that takes a previous CyPinGuidanceCachedWarpData and returns a new one through an out parameter. I have no earlier warp data to give it, so I pass null and take newWarpData but don't use it yet. Storing it between refreshes would be a larger step, and it would need a clear invalidation rule when the design changes.

I'll also pass false to timer.Stop by position instead of by name, probably so the call doesn't depend on the parameter's name. I still need to check that Stop's first parameter is the log flag. A test should confirm that guidance results, the empty-dictionary fallback on failure, and the log line format are all unchanged.